The per-note scoring in EchoManager casts the base score to float before multiplying it by the round weight and Skill. The cast looks redundant and makes three already long lines harder to read. Please tidy these lines without changing the points awarded for a correct note in normal, mix'em or reversal rounds.

When a correct note is played, the code checks the round type and adds baseScore × the round's weight × Skill, truncated to int, to ScoreManager.instance.Score. Each of the three branches casts roundTypeScoreWeights.baseScore to float first. The round weights are probably floats, since the comment describes multipliers applied to baseScore. If so, the multiplication already promotes to float, and the explicit cast adds nothing. I check the field types in the weights struct before removing the cast. If baseScore and all the weights were integers, dropping the cast would switch to integer arithmetic. Since the products are only truncated at the end, that would probably still give the same result, but I want the types confirmed rather than assumed.

I keep the outer (int) cast and the parenthesization as they are, so truncation happens at the same point. I do not pull the shared expression into a helper, because the goal is only a local tidy. A test should pin the documented values: with the default weights and Skill 10, the points are 1000 for a normal round, 2000 for mix'em and 3000 for reversal. It should also cover a non-integer Skill to check that truncation is unchanged.